Reopening the file after an edit or a save throws away too much, and sometimes too little. When the new contents are just the old file with an update appended, the app forgets which fonts it has used and whether content streams were already joined, so it repeats that work. When a form's fields change, the labels found beside each field are kept and can be stale. Comments read back from a page should also report what kind of mark they are. The "password needed" open status should be called NeedsPassword, since callers check it by that name.

Today ReplaceContents swaps in a new byte array and then resets state that was recorded against the old contents. It clears _fontUse unless keepFontUse is passed, and it always sets _contentsJoined to false. That is right for a completely different file. It is wasteful when the new bytes are this document's own contents with an incremental update appended, as after an edit or a save. The earlier objects are still there, so the fonts already used and the joined content streams still hold. Meanwhile nothing touches the field-label cache, which is filled once per file because finding labels means reading page text. After a fill that changes the form's fields, those labels can be out of date.

I'll add two optional flags rather than making callers combine keepFontUse with more booleans. The first, incremental, keeps both _fontUse and _contentsJoined. keepFontUse stays as it is, so existing callers that only want font use kept still work. The second, replaceFormCache, clears _fieldLabels under its own lock, matching how _fontUse is cleared under lock. Both default to false, so callers that don't pass them behave exactly as before. RefreshPageCount and MarkModified still run in every case. The comment above the method needs to say what each flag promises, because a caller who passes incremental for bytes that are not really an appended update would keep stale state.

Callers need checking. The edit and save paths that produce incremental output should pass incremental. Form-filling paths that alter fields should pass replaceFormCache. Those sites are outside this method and still need a look. The new comment-reading code builds a PageComment whose Kind property maps the subtype through KindOf, so KindOf has to become internal. AnnotString can drop its nullable return, since ReadWide probably always yields a string, and PageComment's Text and Author are non-nullable strings. Renaming OpenStatus.PasswordRequired to NeedsPassword touches the open-failure mapping here and every place that matches on it elsewhere.

Tests should cover four things. After an incremental replace, recorded font use and the joined flag survive. After a plain replace, both are cleared as before. After a replace with replaceFormCache, field labels are recomputed rather than served from the cache. Opening an encrypted file with an empty password should report NeedsPassword, and with a wrong password should report WrongPassword.